When an alert window comes up while an earlier alert is still on screen, the new alert seems to vanish when the earlier one's time runs out instead of staying for its own duration. Visitors can miss messages. Each alert should stay visible for the time it was shown with.

ShowAllert takes a message and a duration, and the alert is hidden after that duration. The symptom suggests that each call starts its own hide timer and that nothing cancels a pending one. If so, when a second alert replaces the text, the first alert's timer still fires and closes the window early. I still need to look at how the hide is scheduled (coroutine, Invoke or task) before I pick the fix. The simplest fix is probably to cancel or supersede any pending hide when a new alert is shown, rather than queuing alerts. Replacing the text is already the behaviour here.

The test in SettingsAndToolbarTests pins this down. It shows "First alert" for 1 second, waits 0.6, and shows "Second alert" for 3 seconds. After another 1.8 seconds, the first alert's deadline is well past but the second's is not. It then asserts that "AllertWindow[0] _textField: Second alert" is still on the screen.